Clicking a hyperlink in the text editor breaks links whose address is case-sensitive, because the whole target gets lowercased before it is opened. Secure "https:" links also get "http://" put in front of them, which makes them invalid. Links should open exactly as written, and https links should be recognised as-is, whatever their letter case.

In TxTextControl_HypertextLinkClicked, the first step lowercases e.HypertextLink.Target, and every later step works on that lowercased value. That is fine for the internal elvobex:// scheme, which ParentView.ExecuteElvobexHyperlink probably expects in lowercase. It is wrong for external targets. Paths, query strings and file names can be case-sensitive, and they reach the opener already changed. The scheme check also knows only http:, ftp:, mailto: and file:. So an https: link, which is not a valid filename either, gets "http://" put in front of it.

I keep the original case of the target. I lowercase it only at the point where it is passed to ExecuteElvobexHyperlink, so that path works as before. Because the value is no longer lowercased up front, each StartsWith check needs InvariantCultureIgnoreCase so that "HTTP:" or "Mailto:" still matches. I also add https: to the list of known schemes. The empty-target check stays the same. A test should confirm that a mixed-case URL opens unchanged, that an https link is not prefixed, that a bare host still gets "http://", and that uppercase ELVOBEX:// links still reach the handler in lowercase.